In the `CRUD` partial class, the paged lookup for `EmployeeTaxAuthority` is still called `ALL`. The other `EmployeeTaxAuthority` fetch overloads are named after the entity, and other entities are moving to that pattern too. Callers should get the paged list as `CRUD.EmployeeTaxAuthority(Q, StartRowIndex, MaximumRows)` so the API reads the same for every entity.

Right now `CRUD.ALL(string Q = "", int StartRowIndex = 1, int MaximumRows = 25)` builds the query from `Models.EmployeeTaxAuthority.ALL(...)` and maps the rows through `DTO.EmployeeTaxAuthority`. Its sibling overloads in the same class are already called `EmployeeTaxAuthority`. In a partial `CRUD` that spans many entities, a bare `ALL` with these parameters can probably collide with, or be confused for, other entities' `ALL` methods. `VesselRegisterAppn`, `BillRePayment` and `ClassAssignmentSubmittedAttachment` are getting the same rename.

I will rename the method in place and keep its body and defaults. Adding a forwarding alias would keep the ambiguity around. The new overload has to stay distinct from the existing `(string Q, string P, int S, int StartRowIndex, int MaximumRows)` and the other same-named overloads. A call with only `Q` should probably still resolve to it, but I need to check that against any overload that takes a single string. The call to `Models.EmployeeTaxAuthority.ALL` is qualified with the `Models` namespace, so the rename does not touch it. Every caller of `CRUD.ALL` for this entity still has to be found and updated. A test should check that the no-argument call returns the default first page.